The test helpers for making unique ids and building alert content are locked inside the service test class. The new HTTP-level controller tests need the same helpers to seed scenarios. Put them in one shared place so every alerts test suite can use them without copying.

Today ServiceTests<THost> declares Id() and Content(...) as internal static members. Content builds an AlertContent with defaults of Warning severity, category "domain", "Title", "Message", a small JSON payload and no expiry. I'm adding an ApiTests<THost> class that seeds a project, workspaces and accounts, and it needs exactly these helpers. It isn't derived from ServiceTests, so it can't reach them. Duplicating them would let the two copies drift apart. Both test classes already depend on the AlertsHost fixture, so I'll move the helpers there as public static members. AlertsHost then needs a using for Jalvavik.Api.Alerts.Dto so it can see AlertContent.

The signatures and defaults stay identical, so current callers keep compiling with no changes. The ServiceTests copies have to go, and both test classes get a `using static` of AlertsHost so the unqualified Id() and Content(...) calls still resolve. The existing service tests should pass unchanged. The new API tests should then compile against the shared helpers.